The WinUI library no longer lines up with the engine it sits on. Its shared UI code, the schema field view and the query panel still use old names for engine enumerations: schema element types, sort directions, aggregate functions, select-element contexts and presentation modes. The panel's members also aren't wired to the GUI interface the query talks to. As a result the WinUI controls can't be built or used against the current engine. I want the library to build again and keep its behaviour: the same menu captions, sort labels and column text. Every public control should construct, and bound panels should show their rows.

In CommonUI, the schema element menu item trims a column's text to the part after the last "|", but only when the element's type is SchemaElementTypes.Column. The sort-direction item labels NotSorted as "Not Sorted". The aggregate submenu builds its seven entries from names like AggregateFunctions.AggregateFunctions_Average. The two enable/disable routines single out the "No Aggregation" entry by comparing against AggregateFunctions_None. All of these use the engine's old member names, which the engine probably no longer defines, so this file is one of the places that stops the library from building.

The fix is a straight rename to the engine's current members. Column becomes FieldElement and NotSorted becomes None. The aggregates map across as None, fnAvg, fnCount, fnCountDistinct, fnMax, fnMin and fnSum. I could add aliases or constants in the UI layer so the old spellings keep compiling, but that would leave two vocabularies for one concept. Renaming at each use site keeps the UI tied to the engine's own names. I'm not changing any logic, captions or menu order, only the enum member each site refers to.

The mapping has to be exact, because a wrong match would quietly change behaviour instead of failing to compile. "Count Unique" has to pair with fnCountDistinct, not fnCount. The None checks in both enable routines must still match the "No Aggregation" item, or that entry would follow DisableAll instead of EnableNone. The bar-trimming in the element constructor must still fire for field elements and nothing else; if I picked the wrong element type, table names would lose text or field names would show the full path. I'll check the engine's SchemaElementTypes and sortDirections to confirm FieldElement and None mean what Column and NotSorted used to mean.

Other files need the same treatment. The field view compares against the old table element type, select-context flags and presentation modes, and those move to TableElement, SelectForCriteria, SelectForReturnfields, SelectOther, GroupedElements and FlatListElements. The designer-to-native test becomes grouped-to-flat. The query panel uses the old select contexts too. Its CreateGroup, CreateRow, both AddToGroup overloads, DisableUI and Clear also need explicit Implements clauses for ISQLGUI, so a panel can be assigned as the query's criteria or return-set GUI.

For tests, I'd first construct and dispose every exported Control with a parameterless constructor. That catches any control that can't be built, including the CommonUI menu items through their hosts. Then I'd bind a criteria panel and a return-set panel to a query over a sample schema, add a condition and a return field, and check that each panel shows one row per object. If practical, I'd also check that the aggregate submenu still lists its seven captions in order and that the "Not Sorted" label appears for the None direction.